The word-scramble test that covers letter scoring, misses and the guess-timer cost stops once round 2 begins and ends the game by hand. Nothing checks what happens when the game clock runs out mid-round. The test should run on until the clock expires and confirm that the game ends properly: the player is asked for a name, the high-score table appears, the time reads zero and the pause button offers a replay.

Right now the test reaches round 2 with 7 guesses left and then calls EndTheGame(g), which closes the game through a helper. The natural time-out path is never exercised: the game clock running out on its own, the dialogs that follow, and how the form looks after game over. I want this one test to carry that path, not write a separate test that has to replay the same setup. I also rename the test so its name says the clock now ends the game.

The change is to register the handlers first, because the dialogs probably open modally while the pump is running. With Expect(Of frmUserName) I click OK, and with Expect(Of frmHighScores) I click OK. Then I push g.TimerBar.Value to Maximum - 1 so the next tick expires the clock, and I pump for 1300 ms. After that the test should pin down that lblTimeRemaining reads Res.strTime & ": 0" and that cmdPause.Text equals Res.strReplayCMD. The existing check that the log contains no "Error in" still guards against exceptions along this path.